Both signing routines, the one that signs raw data with its chain of fallbacks and the one that signs a precomputed hash for documents, get the certificate's RSA private key and never release it. Every signature leaves a key handle open. With tokens and smart cards, or when many documents are signed in one session, that can exhaust provider resources or keep the key locked. The key should be released on every way out of each routine: a successful signature, a failed attempt or the final error. Signing results, algorithm reporting and error messages must stay the same.

Both methods start the same way. They call `c.GetRSAPrivateKey()` inside a try/catch and keep the result in `rsa`, which may be null. Then they work through a fallback chain. The data-signing method tries RSA SHA-256, then ECDSA (only when there is no RSA key), then the legacy CSP with SHA-256 and then SHA-1, then native CAPI through `CapiNativo.Assinar` for "sha256" and "sha1", and last RSA SHA-1. The hash-signing method tries RSA `SignHash`, then ECDSA, then CSP, then native CAPI, and ends by throwing a `CryptographicException` that says the certificate or provider may not support the requested algorithm, which ICP-Brasil requires for documents. Neither method ever disposes `rsa`. `GetRSAPrivateKey` hands the caller a new key object that the caller owns, so each call leaks a handle until finalization. With hardware-backed providers that is the likely cause of stuck or exhausted sessions.

The methods can exit in many places. Several inner try blocks return the signature directly. The ECDSA branch in the hash method returns without a try, and both methods end with a throw. Adding a dispose call before each exit would be fragile and easy to miss the next time a fallback is added. I will wrap everything after the key is obtained in one try block with a finally that disposes `rsa` when it is not null. Every return and the final throw then release the key. A `using` block over `rsa` would be an option, since it tolerates null, but the variable is assigned inside its own try/catch. An explicit try/finally placed right after that assignment is clearer, and I don't have to restructure how the key is fetched. The only visible change is that the body moves one indentation level deeper.

Ordering needs care. The finally runs after the return value has been evaluated, so the signature byte array already exists and does not depend on the key object. Disposing afterwards is therefore harmless. The native CAPI attempts and the CSP attempts all run inside the try, while the key is still alive. This matters when `csp` is just `rsa` cast to `RSACryptoServiceProvider`: in that case disposing `rsa` also releases `csp`, and only after all attempts are done.

Some objects stay outside this change. When `csp` comes from `c.PrivateKey` it is a separate object, and `ecdsa` from `GetECDsaPrivateKey` is not disposed either. Both still need a look to decide how to release them. For now I am fixing the RSA key, which is the path almost every ICP-Brasil certificate takes. The exception thrown when everything fails still passes through the finally unchanged, so callers see the same message. The `algoritmo` out parameter is still set on each success path and set to null before the final throw.

No other code needs to change. Both methods keep their signatures and return the same results, so callers are not affected. It is still worth checking whether callers elsewhere call `GetRSAPrivateKey` themselves and have the same leak.

A test should sign several times in a loop with one certificate and confirm that every signature verifies against the public key, which shows that disposing after return does not corrupt the result. It should also check that `algoritmo` still reports "sha256" for a normal RSA key. Using a certificate without a usable private key, it should confirm that the same `CryptographicException` message still comes out. If there is a way to watch handle counts or token sessions, those should stay flat across repeated calls.